The sensor type component no longer compiles against the current IFC library. The type's classification text goes to a property the type entity no longer accepts under that name, and the representation-map input is not recognised as a representation map. The component should build again and produce sensor types as before.

Today the sensor type component builds an IfcSensorType and sets ObjectType from the objectType input. It passes rp.Value straight into the RepresentationMaps list. The library has changed under it. The other type components already set ElementType, so that is probably the right property here too. The goo wrappers' Value now seems to be a more general entity type, so rp.Value no longer fits a List<IfcRepresentationMap>. The fix is to assign objectType to ElementType and cast rp.Value to IfcRepresentationMap. This matches the light fixture and generic type components.

I use a direct cast, not "as". A wrong input then fails loudly instead of putting a null into the map list. The other places that need explicit casts for space, material, host and grid axes are being fixed at the same time. A test should build a sensor type with one representation map and check that the map comes through and that the objectType text appears as ElementType.